Telemetry float parameters take the device's current culture when formatted. On a Swedish or other comma-decimal locale, values like a 0.5 volume are reported as "0,5", which the backend won't read the same way. The settings telemetry should always report dot-decimal numbers, whatever the player's locale.

In TelemetryParameters.Add(string, float), the value goes through a plain ToString(), so it follows CultureInfo.CurrentCulture, and the existing comment even warns that 1.5 can come out as "1,5". The fix is to format with the invariant culture there. That is better than changing the global culture at app startup, which would also affect UI text that should stay localized.

The app test already clicks through to "Chapter 1" and asserts the telemetry line with master_volume=0.5, music_volume=0.25 and effect_volume=0.75. Those values only pass today because the test machine probably uses a dot-decimal culture. I'll switch CurrentCulture to sv-SE just around the "Chapter 1" click, which is probably what fires the settings telemetry, and then restore the saved culture so later assertions and other tests aren't affected. The existing assertion then proves the dot format survives a comma locale. A try/finally could make the restore more robust, but a simple save-and-restore keeps the test readable.